Every saveable scene object in the project implements the save and restore methods against the `LudeoStateObject` and `LudeoStateObjectRestore` types. The state library now exposes these types as `TorritroStateObject` and `TorritroStateObjectRestore`. The implementers need to match those names so the project compiles and the save/restore behaviour stays the same.

This barrel-style trap implements `SetSaveState`, `PreRestoreState` and `RestoreState` with parameters typed as `LudeoStateObject` and `LudeoStateObjectRestore`. `SetSaveState` records animator state when an animator exists and always writes the path and key. `RestoreState` reads the animator state back. The `IStateSaveable` interface in the ND namespace now declares these methods with `DrareRix.TorritroStateObject` and `DrareRix.TorritroStateObjectRestore`. Until the signatures here match, the class no longer implements the interface.

I'll rename only the parameter types and leave the method bodies alone. The attribute names, the empty `PreRestoreState` and the animator checks stay exactly as they are, so existing saved data should still restore. `Utility.ParseToLudeoNull` keeps its name. It is a separate helper, and renaming it would widen the change for no gain. The same type rename has to land in every other `IStateSaveable` implementer, including SpearTrap, TrapTrigger, the debuff, counter, fighter, exit and intro classes. A clean build is the main check, followed by a save-then-restore round trip on a trap that confirms the animator state and key come back unchanged.